When the AI camera list is built, a camera whose checked state is unset (null) makes the whole loop throw. Only the cameras found before that point come back. Such a camera should count as unchecked so the scan finishes and returns every checked camera that supports a listed capability.

Right now, for each camera I lower-case its Capability list and intersect it with listSupportedCapabilities. I then call cam.IsChecked.Value and only add the camera to listSupportedCameras if that is true. IsChecked is nullable, so .Value on a camera whose state was never set throws. The comment above this code says the exception is accepted and the partial list is returned. That means one unset checkbox can silently drop every later camera. I'll use GetValueOrDefault() instead, so null reads as false. That is what an unset checkbox means here, and it avoids a separate HasValue check or a try/catch around each item.

A null Capability still throws, and I'm not changing that in this pass. I'll only update the comment so it no longer claims a null IsChecked throws. A test should give a camera with IsChecked null in the middle of the list, followed by a checked camera with a supported capability. It should assert that the later camera is returned and the null one is skipped.